In bTrnGovernment, every Catch block still wraps exceptions with the VSTLError helper: FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetNextChallanNo. The other business classes in this layer, such as bDDStock, bFileMaster, bGoldRate and bDocumentDetails, are moving to LANVOVEXError for the same job. This class should use that same helper, with the same method names and module name passed on. Then errors from government transactions are reported like those from the rest of the layer, and the old helper can be retired.

Each method in bTrnGovernment catches any Exception and throws back the result of VSTLError(ex, methodName, g_modName). The methods are FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetNextChallanNo. The wrapper tags the error with where it came from. The related business classes are switching to LANVOVEXError with the same three-argument shape. If this class stays on the old name, its errors go through a different path and the rename cannot be finished.

The fix is a like-for-like swap of the helper name in each of the five Catch blocks. The exception variable, the literal method-name strings and g_modName stay as they are. The Finally blocks that set dTrnGovernment and dTrnGvtChallanNo to Nothing are also untouched. I am not changing what is caught or adding any handling, so callers see the same trace information as before. I am not keeping VSTLError around as an alias; a clean replacement keeps the classes consistent.

Before building, I still need to confirm that LANVOVEXError exists where these classes can reach it, with the same signature and an Exception return type, so that Throw compiles. I should also search the project for any remaining VSTLError calls or comments, since one doc comment in bDPGRepaymentSchd named the old helper and has already been switched to LANVOVEXError. A test could force GetRecord or GetNextChallanNo to fail and check that the thrown error still carries the method name and module name.